Tidy up the trace data component in the TracerouteNG project. It has a few small wrinkles that make it harder to read and search. The private method that wires up the probe event handlers is misspelled "Prove", and the optional parameter of SetTotalContentLines is misspelled "totaLineCount". A few member accesses carry a redundant `this.` qualifier. The options command string is built with a needless null-conditional ToString call on a builder that cannot be null at that point. Behaviour must not change. Callers of SetTotalContentLines that pass the argument positionally must keep working.

The class registers its probe handlers through InitializeProveEventHandlers, called once at the end of the constructor region after running is set. The "Prove" spelling is a typo. It makes the method hard to find when someone searches for "Probe", which is the word the probeEvents field and the ProbeEvents_ handlers use. The method is private, so renaming it to InitializeProbeEventHandlers touches only its definition and that one call. SetTotalContentLines has a public parameter named totaLineCount. I am renaming it to totalLineCount. The method returns early when the argument is null or equal to the Hops section's current LineCount, and otherwise refreshes that section. That logic stays the same. Parameter names are part of the public surface for named-argument callers, so I still need to search for any call site that passes it by name.

In DumpLog, the `this.` in front of EnableLogging and ResultLogFileName adds nothing. Nothing local shadows those names, so dropping the qualifier is purely cosmetic. In the command-flush path, the line `"-" + command?.ToString()` comes after an early return when command.Length is zero. That check would already have thrown if command were null, so the null-conditional can never apply. String concatenation with a StringBuilder calls ToString implicitly, so `"-" + command` yields the same text. I chose to write just `"-" + command` rather than keep an explicit `.ToString()`, since concatenation already handles it.

Nothing here should alter runtime behaviour. The tests only need to confirm that. SetTotalContentLines with null or an equal count should leave the Hops section alone, and a different count should refresh it. Typing a command should raise OptionsChanged with a leading dash followed by the buffered text. DumpLog should append lines to the result log only when logging is enabled.